The stream class exposes its read/write direction through a pile of alias properties. Several of them carry opaque names, `a032`, `a036` and `a037`, which say nothing about what they hold. Serialization code throughout the drawing objects checks `stream.a032 == 36` to decide whether to write or read each field, and that is hard to follow and easy to get wrong. The unreadable aliases should go, and callers should use the meaningful name for the stream's mode. Saved-file behaviour must not change.

In `WelvirioStream`, `a032` is just a get/set wrapper around `open_mode`, much like `type`, `mode`, `io_mode` and the others. `a036` wraps `object_list` and `a037` wraps `save_count`. Every ReadWrite routine, here and in the spline, marker, light, color-table, parallelogram and similar classes, branches on `stream.a032` compared with 36, `WELVIRIO_WRITE`, `OB_WRITE` or `WelvirioMessage.WRITE`. It writes the field in write mode and reads it back otherwise. The name `a032` hides that this is the open mode.

I'll drop the `a032`, `a036` and `a037` aliases and point callers straight at `open_mode`. I won't substitute one of the other aliases like `mode`, because the backing field name is the clearest, and it doesn't add yet another indirection. Since `a032` only forwarded to `open_mode`, each comparison keeps the same value and the same literal or constant. The write/read order of fields (type, resolution, polygon, point array, first point in the spline) stays identical, so existing files still load. The version-gated defaults, such as `first_point_obj` being created instead of read, remain untouched.

Once the properties are removed, every remaining `a032`, `a036` or `a037` reference in the project becomes a compile error, including files I'm not editing here. I still need a project-wide search for these, and for whether `open_mode` is reachable from every caller. A test should round-trip a spline and a few other objects through write then read and compare the fields. It should also load an older-version file to confirm the defaults still apply.